When the world map streams in the next piece, its clouds do not visibly show as that piece turns to face the camera. The first piece shows clouds, and the next one should too. The world map test only checks piece streaming and the sky texture, so a piece whose clouds stay faded would go unnoticed. The test should also confirm that each piece's clouds appear.

The test DraggingStreamsThePiecesBetweenTheStops clicks Play and checks that "map pieces worldpiece_1" is listed and the sky is sky_0. It then drags up five times, recording whether both pieces were ever listed together, and afterwards expects worldpiece_2 and sky_1. Nothing in it looks at clouds. The cloud effect probably lives in a material float named "Factor" on each piece's Clouds/Cloud child. I add a small helper next to Sky() that finds piece + "/Clouds/Cloud" and reads that float, so the renderer lookup is written once and not repeated at each assertion.

Right after Play, I check that worldpiece_1's clouds are above 0.5. The second piece only exists once it has streamed in, and its clouds fade in as it faces the camera. So inside the drag loop I accumulate a flag, checking only when GameObject.Find("worldpiece_2") is not null. Otherwise Clouds would throw on a missing object. Using an accumulated flag rather than one check after the loop means a later fade-out, or the piece's state at the far stop, cannot mask whether the clouds ever showed. The 0.5 threshold says "clearly visible" without tying the test to exact fade timing. I also update the comment above the test to describe the cloud behaviour.